Update failure diagnostics never say which version the client was trying to install. Every report of a failed download or a failed apply arrives with no target version. That makes it hard to tell whether failures cluster on one release or are spread across releases. When an update fails after a target release is known, the report should carry that version. When the check itself fails, there is no target yet, and the report should say so honestly and not pretend a value is present.

Today TryPostDiagnosticAsync builds an UpdateFailurePayload with TargetVersion set to null!. That hides a null behind a non-nullable string, so every diagnostic goes out without a target. It happens at all three call sites: check_failed, download_failed and apply_failed. The orchestrator already computes `target` from updates.TargetFullRelease.Version right after a successful check. It uses that value for the splash status and the failure marker, but it never passes it to the diagnostic path. The information exists; it just isn't threaded through.

I'll add a nullable targetVersion parameter to TryPostDiagnosticAsync and pass `target` from the download and apply failure paths. The check_failed path fails before any release is known, so it passes null explicitly. I could have computed the version inside the helper, but it receives mgr and not the updates result, so it has no access to it. Re-querying would be wrong anyway, and the caller already holds the value. Because null is now a real, expected state, the record's TargetVersion becomes string?, and the null-forgiving operator goes away. That keeps the type honest instead of lying to the compiler. I should check that nothing reading UpdateFailurePayload, such as serialization or the receiving side, assumes TargetVersion is always non-null.

Tests should cover three cases. A download failure and an apply failure should each post a payload whose TargetVersion equals the release version string. A check failure should post TargetVersion as null. Positional construction of the record in tests may also need updating if the parameter order or nullability matters there.